The sample view sorts each sample's loop with names that read poorly. "None" is used when the loop bounds do not fit the sample, so it looks like "no loop" instead of "bad bounds". "Whole" and "Sub" are terse. The loop kinds need clearer names so the UI and reports say what they mean, with no change to how samples are classified.

Today SampleViewInfo sets the loop kind in a fixed order. With no header the kind is Unknown. If the header is there but the bounds fail, it is None. The bounds fail when LoopStart is negative, when LoopEnd is not greater than LoopStart, or when LoopEnd is not below Frames. A loop from 0 to Frames - 1 is Whole, and any other valid loop is Sub. The logic is right; the names are the problem. None is easy to confuse with "the sample has no loop", even though it really means "the bounds are out of range". So I am renaming the members to OutOfRange, WholeSample and Inside, and keeping every condition exactly as it is. I am only renaming, not adding a fifth state.

The SampleLoopKind enum itself has to change, along with every other place that switches on it or turns it into text. Those places still need a look across the project. The comment's example stays valid under the new names: with 1000 frames, a loop of 0..999 is WholeSample and 0..500 is Inside. A test should check all four outcomes. No header gives Unknown. LoopEnd equal to Frames gives OutOfRange. A full-length loop gives WholeSample, and a shorter valid loop gives Inside.